Local variable names across the code base are cryptic (hlf, stasb, dsfs, chetothochuvstd) and make the code hard to read and review. Rename them to descriptive names, for example in the method that opens the device edit dialog, without changing behaviour.

In UpdateDeviceData the HOCHIKIEditForm instance is held in a local called hlf. The method builds the form with the device type, fulladr, the cast fadr, isindependent and conc_device. It then denies address and type editing, merges lcdata into the form's DeviceData and shows the dialog. On OK it merges DeviceData back into lcdata and calls SetChanges. Last, it calls ClearForFormClosing and invalidates the control. The name hlf says nothing about what the variable holds, so I am renaming it editForm. Other files are getting the same treatment: stasb becomes logText, dsfs becomes filter, and chetothochuvstd becomes totalRowCount.

This is a rename only. The constructor arguments, the order of calls, the OK check and the cleanup call all stay as they are. The variable is local, so no other code depends on the name. Nothing needs a new test, but the existing behaviour around the edit dialog should still pass. I should make sure editForm does not shadow a field or another local in this class.